Reusing one parameter array across several calls on the SQL data access layer should work: an existence check, then an insert, then a dataset query, all sharing the same parameters. Today the later calls probably fail because the parameters still belong to an earlier command, so callers must rebuild identical parameters every time.

The existing tests in this method build a fresh parameter inline for the one call to Access.IsExists that takes a parameter, so nothing exercises reuse. In ADO.NET a SqlParameter can belong to only one parameter collection at a time. If the access methods add the caller's parameters to a command and never clear them afterwards, the second method that receives the same array will probably throw because the parameter is already contained by another collection. I still need to check how IsExists, ExecuteNonQuery and ExecuteDataSet build and dispose their commands. ExecuteDataSet in particular goes through a data adapter and may keep the command alive longer. The fix is probably to detach the parameters once each call finishes, ideally in one shared place, rather than cloning them, since cloning would drop any output values the caller expects to read back.

The test should pin down a realistic sequence with one array holding Id 3. First, IsExists returns false for a row that is not there yet. Then ExecuteNonQuery inserts that row into [Person] and reports 1 affected row. Finally, ExecuteDataSet reads the row back and the first cell holds 3. Each step uses the same array, so a leftover attachment anywhere in the chain makes the test fail.